Two problems show up in the world-map lobby. First, the movement heading sent for the player is often wrong. It comes out as odd, small values that don't match the way the character is actually walking, so other clients see the wrong facing or direction. Second, when a quick-slot update packet arrives with several potion slots, only the last slot ends up equipped in the user data and the rest are lost. An empty packet wrongly unequips slot 0. Both the heading and the equipped potions should reflect what the server sent.

For the heading, the code builds a Quaternion with LookRotation from the offset between the current position and prePos. It then copies that quaternion's x and z components into moveDir. Quaternion components are not a direction. For a rotation about the up axis, x and z are basically zero, so the heading being sent is meaningless. What moveDir wants is the planar direction of travel, so I'll use the normalized offset vector and take its x and z directly. The existing check that the position differs from prePos already rules out a zero vector, so normalizing is fine.

In the quick-slot handler, the loop over _slotInfo.count walks each slotID and item and updates the UI buttons per slot. The equip bookkeeping in NetworkData.UserInfo, though, runs after the loop. It first calls ClearEquipPotion, then equips or unequips using only the last slotIdx and item_id left over from the loop. With a count of zero, slotIdx and item_id stay at 0, and slot 0 gets unequipped for no reason.

My plan is to call ClearEquipPotion once before the loop. Then each iteration calls EquipPotion or UnEquipPotion with that slot's own values. That keeps the "replace everything" meaning of the packet while applying every entry. An empty packet then simply clears all potions. I should still check that a partial update packet is really meant to clear the slots it doesn't list, since the old code cleared them too.

Tests should confirm three things. A multi-slot packet equips every listed potion. A zero item_id unequips only that slot. The sent heading matches the normalized x and z of the movement delta.